The constant that holds the storage container title has a misleading name. It reads as though it points to a save file asset, but it actually names the container passed to the storage device. Rename it so its meaning is clear to anyone reading the save/load code, with no change in behavior.

The private constant `saveFileAsset` holds the string "Egyptian Rat Smash Save Data". Its doc comment already calls it the save data container key. It is used in two places, both calls to `GameData.Storage.StorageDevice.BeginOpenContainer`, one around the retrieval path and one around the saving path. The value is a container title, not an asset or a file name, so the identifier misleads readers. They might look for a content asset or assume it is the file written inside the container.

I'll rename it to `saveContainerName`, which matches what `BeginOpenContainer` expects and what the comment says. The string value stays exactly the same. That matters because existing players' save containers are looked up by this title, and changing it would orphan their data. The constant is private, so both call sites are probably the only references, though a quick search is worth doing. A test, if any, should confirm that saving and then loading still round-trips through the same container.